All the localized UI text in Ultra AlraniaMeter is fetched with bare numeric indices, such as Language.GetTrad(249) or GetTrad(142). Nobody reading the PvP estimation form, or any other form, can tell which caption is meant without cross-referencing the translation table. It is also easy to pass the wrong number unnoticed. The code should say which string it wants by a readable name, with behaviour and displayed text unchanged. This would make translation lookups reviewable and reduce mistakes when strings are added or forms are edited.

The PvP estimation form gets all its text through Language.GetTrad with integer literals. In the result display, a guessed race triggers a warning box (283) and swaps the two headings to alternative captions (224, 225). A matchup with zero players on one side shows an information box (284). UpdateLanguageGUI sets the description, the two faction headings, and three captions. Those three captions are set once per column, each time with the same indices 249, 250 and 251. It also sets the copy button (23) and the close button (142). None of these numbers says what it is. For example, 142 is the close caption here and also in the command setup form, which only someone who knows the table would recognise.

The fix is to give each index a named identifier on the Language class and have every call site pass that name instead of the literal. I want the names on Language itself, not as private constants in each form. Strings like close, start/stop and save are shared across forms, and one central definition keeps them consistent. I also want the names to keep the values the current literals have, so GetTrad and the translation files stay exactly as they are. A bigger redesign, such as keying by string or resource files, would touch every language file, and that is out of scope.

Edge cases are mostly about choosing the right name. The two faction headings have two variants each: the normal Elyos/Asmodian captions (221/222) and the "mine/theirs" ones (224/225) used when RaceConnue is false. These need distinct names so the fallback path still shows the guessed-side wording. The duplicated column captions must map to the same identifiers as the first column, just as they share indices now. Some names end up with accented characters, like IDS_NbEnnemisTués. C# permits that, and it matches existing field names such as lab_nbEnemiTués.

The same substitution has to happen in every form that calls GetTrad with a literal. That includes the command setup form, the player-tag editor (including the conditional caption for m_bMarque) and the calculation-details window with its save messages. It probably covers others too, and a search for remaining numeric GetTrad calls should confirm none are left. A useful test would assert that each named identifier equals its former numeric value, or that GetTrad returns identical text through the name as through the old literal, for a sample across languages. A visual check of the PvP form in both the known-race and unknown-race cases would confirm no caption changed.